The formation tests each start a fresh game in town, and two of them walk the same ground. One opens the formation page, checks the fighters shown and the full-formation refusal, then uses a book. The other opens the same page only to drag a fighter to an empty slot and swap the hero with it. Every game start adds to the suite's running time, and the suite is being trimmed elsewhere in the same way. The drag-and-swap behaviour should stay covered, but without a game start of its own.

Today there are two tests of the formation page, each wrapped in its own StartInTown. The first, TheFormationShowsItsFightersAndUsesTheChosenBook, opens the page and sees the fighters. It clicks pos3 and waits for "The formation is full." with no bag panel opening. It then moves to the formBook tab to swallow one book into another, and at the end checks that the assist tab's picker stays shut at level 1. The second, DraggingAFighterMovesItInTheFormation, clicks lineDown/formationBtn and waits for warrior2's name label. It drags warrior2 onto positions/pos3 and waits for the card to show as warrior3 and for HeroData to report pos 3 for warrior 2001. It then drags the hero onto that card and waits for heroPos 3, the warrior at pos 1, and the labels swapped.

Those opening steps, opening the page and waiting until the fighters show, are exactly what the first test already does. So the drag test pays for a whole town start to reach a state the other test is already in. The other test files are being consolidated the same way: shared startup helpers, and fewer separate game starts. Folding the drag steps into the first test keeps the coverage and drops one start.

The natural place for the drag steps is right after the "formation is full" check and before the click on the formBook tab. At that point the page is open on 009ZhenFa_01BuZhen and the two fighters are known to be shown. I can drop the drag test's own formationBtn click and its wait for warrior2's label. I keep the Page constant, since the drag and label paths lean on it heavily. The first test already declares screen, so the drag block assigns to it rather than declaring a new string.

One edge case is ordering. The pos3 click that earlier produced the "full" refusal must not have changed anything, and the following assertion, that no 001BeiBao panel is on screen, shows it did not. Dragging to pos3 moves an existing fighter, so it adds no third fighter and the level-1 cap should not reject it. I keep the StandInHost.Frame() before each drag, so the drag command runs against a settled frame. I also keep the check that the drag command returns an empty string.

The later steps still need a look. After the swap the hero sits at pos 3 and the warrior at pos 1, and the book tab and the assist tab's pos1 click now run with that layout. The book's strength share should depend on the hero's level rather than on where the hero stands. The assist tab uses its own positions, so I expect both to hold, but I will confirm when running the test.

The merged test should still pin down the preview and the server's answer separately. I wait for both the warrior3 label and the HeroData position, then assert that warrior2/Name is gone and that warrior1 still reads "[054c88]Hero". For the swap, I wait until the data positions and both labels agree. I rename the test to TheFormationShowsItsFightersMovesThemAndUsesTheChosenBook, and extend its summary to describe the move and the swap, then delete the standalone drag test.